Two editor behaviours need fixing and pinning down with tests. First, a leak line (漏水线) left half drawn, then the pipeline tool (管线, 圆形), then Escape, then the leak line tool again: one more Escape must return to the select state without any exception. Second, pressing Delete with the mouse about 0.2 m off a waypoint edge, measured along the x axis, must still delete that edge.

The editor test already walks the catalog through several tools. After the route's colour check it presses Escape and goes straight to the custom texture (用户自定义贴图). Nothing in it leaves a leak line unfinished. My guess is that the two clicks at (-3,-4) and (-1,-4) leave a leak line half drawn, and that switching to the pipeline catalog and back revives that state. The next Escape could then hit stale data or leave the wrong state active. So the test clicks those two points, opens 管线/圆形, presses Escape, reopens 漏水线, and moves the mouse to (-2,-4) for two frames so the tool has something to work with. Then it presses Escape. It asserts that CurState is "SelectState" and that nothing printed "exception".

For the waypoints, the test already undoes a delete and sees six outPts. I add one more step. The mouse goes to (-1.5, -3.2), a point the test means as 0.2 m off an edge along the x axis, and Delete is pressed. The outPts sum must then drop to four, so exactly one edge goes, counted from both ends. The hit test probably picks an edge only when the mouse is very close to it. These tests should fail until the state handling and the edge picking are fixed.